When a report designer changes a cell's Action, the dependent cell settings are supposed to reset to sensible defaults. The handler that does this still uses the old cell property names: RepeatSection, ExpandFunction, ExpandReferenceFunction, ParentSuppressZero, ListLevelSelect and ListDelay. The cell's properties are being renamed so that their names say what they do. The reset should apply to the renamed properties (repeat next, expand levels, indent, suppress zero, add item, range options), so that switching Action keeps giving consistent defaults in the property grid.

This handler reacts to changes on a cell, keyed mostly off dCell.Action, and writes defaults. A "Repeat" action marks the section as a repeater and sets the repeat counter to 0; any other action clears the repeater flag and sets the counter to -1. Actions other than "Expand" or "ExpandList" zero the expansion and indentation values and force MemberDisplay to "Current". Formula, Blank and Property actions turn suppress-zero off, and other actions turn it on. Column cells with a parent-after display get their indent zeroed. Actions other than "List" clear the list's add-item value. Formula, Blank, Range, List and Member actions blank the range options. The cell properties behind all of these are being renamed, so every reference here has to follow. Otherwise the build breaks, or the handler writes to members that no longer mean what they say.

I am keeping the logic as it is and changing only the member names: RepeatSection becomes RepeatNext, ExpandFunction becomes ExpandLevels, ExpandReferenceFunction becomes Indent, ParentSuppressZero becomes SuppressZero, ListLevelSelect becomes AddItem, and ListDelay becomes RangeOptions. I could keep the old names as aliases on the cell class, but that would leave two names for one setting and keep the confusion that this rename is meant to remove.

The string arguments to SetPropertyBrowsable, such as "ParentFormatting", are not compile-checked. I still need to check whether any other browsable call, saved layout or serialized report uses the old names as strings, because those would fail silently. A test should pin down the resets. Setting Action to "Repeat" gives RepeatNext 0 and isRepeater true, and other actions give -1 and false. A non-Expand action zeroes ExpandLevels and Indent. "Formula" sets SuppressZero false. A non-List action clears AddItem. "Range" blanks RangeOptions.